The site now takes the author of a question or comment from the signed-in user rather than from a posted field, and ignores an empty picture upload when a profile is saved. The test helpers cannot check either behaviour. They cannot read a value back from the database to compare a row's UserId with the user's Id, and they cannot post a profile form where no picture is chosen. The tests need both so that these behaviours stay covered.

At present the Sql helper starts sqlite3 on a database under App_Data, writes the SQL to its standard input, waits for it to exit and asserts a zero exit code. It returns nothing, so a test can change data but never read it. The user tests now need to fetch the asker's Id, insert that user only when the query finds nothing, and compare it with the UserId stored on a new Question or Comment. I will make Sql redirect standard output and return it trimmed. Trimming drops the trailing newline, so an Id compares cleanly and a query with no rows gives "". I read the output to the end before WaitForExit, because waiting first could probably stall if sqlite3 fills the pipe. The exit-code assertion stays.

PostFile always attaches three bytes under the given file name. To test that EditProfile skips a part whose ContentLength is 0 and keeps the existing image, a test needs a part like the one a browser sends when no file is chosen. An empty fileName will mean an empty body. MultipartFormDataContent.Add probably rejects an empty file name, so in that case I pass the literal "\"\"" and the header reads filename="". Callers that pass a real name behave as before. A test should check that such a post keeps the saved picture and still updates the other fields.